The HSV colour struct has public fields with names that say nothing about what they hold. Anyone reading or using the type has to trace the constructor to learn which field is hue, which is saturation and which is value. This makes the byte-to-RGB conversion hard to check against its own comments, and it is easy to pass or read the wrong channel. The three components should be exposed under the names Hue, Saturation and Value. Construction, string formatting and the conversion results must stay exactly as they are today.

Right now `Hsv<T>` keeps its three components in fields called `t7C`, `u7W` and `C7k`. Only the constructor shows what they mean: `hue` goes into `t7C`, `saturation` into `u7W`, and `value` into `C7k`. `ToString` formats them in that order. `S7y` converts a `Hsv<byte>` into an `oGH<byte>`. If saturation is zero, it writes value to all three result channels. Otherwise it doubles the hue, splits it into a 60-degree sector and a fraction, and picks value, low, falling or rising for each channel through a switch.

The problem is only about names. The comments in `S7y` already talk about hue, saturation and value. The code beneath them uses opaque identifiers, though, so checking a line such as the chroma calculation means mapping every field by hand. Renaming the fields to `Hue`, `Saturation` and `Value` makes the code match its comments and the constructor's parameter names.

I'm renaming the fields themselves rather than adding properties that wrap them. Properties would leave two names for the same data. They would also add an accessor to a method marked for aggressive inlining, and that method works on a struct passed by value. Plain public fields with clear names are the smallest change that fixes the readability problem. The result channels `E70`, `j7x` and `e7e` on `oGH<byte>` are just as unclear. They belong to another type, though, so I'm leaving them for a separate change. The arithmetic and the switch in `S7y` stay exactly as they are. This is a rename only.

These are public fields, so renaming them breaks any code that reads or writes them by their current names. I still need to search the project for uses of `t7C`, `u7W` and `C7k` on `Hsv` values. That includes anything that reaches fields through reflection or serializes by member name, because those would fail silently rather than at compile time. Constructor callers are not affected. The format string passed to `string.Format` in `ToString` stays as it is, and so does the order of the arguments.

A test should show that the renamed fields carry the same data and the same results. Constructing with distinct hue, saturation and value should put each into the matching named field. For the worked example in the comment (hue 45, saturation 255, value 200), `S7y` should give sector 1: the first result channel gets falling (100), the second gets value (200), and the third gets low (0). A colour with saturation 0 should give value in all three channels whatever the hue is. `ToString` should produce the same output as before for a fixed colour.